Missions on map 2 can be played even when the selected player doesn't own the map 2 ability, although the map's episode button is locked. They should show as locked and refuse to start until the ability is bought. The lock should also update as soon as the player changes or gains the ability.

Mission.CheckLocked currently locks a mission only when the previous mission on the same map has no star. I'm extending it so that any map 2 mission is also locked while the selected player lacks GameManager.PlayerAbilities.Map2. That matches the episode button. But the lock is a stored isLocked flag, so it goes stale unless something re-runs the check. The two events that change the answer both pass through GameManager: selecting a player (SelectPlayer sets selectedPlayer) and adding an ability. In both I call CheckMissionLocks before firing the callbacks. Listeners such as UI refreshes then read fresh flags.

In the ability method I capture the AddAbility result first. That lets the lock check run even when the ability was already present, while still firing onPlayerAbilitiesChanged only on a real addition. CheckMissionLocks probably loops CheckLocked over all missions; I still need to confirm it exists and covers both maps.

Tests should pin that map 2 stays locked after unlocking by stars, and unlocks after buying the map item. The menu test should show "Locked" and a disabled play button on Mission04.